Lines and polygon outlines in a KML layer all come out in the same default look, whatever LineStyle their Style declares. A placemark that points at a Style with a colour and width should be drawn in that colour and at that width. A placemark whose styleUrl names a style that doesn't exist must still load, keep its style name, and be drawn black rather than failing. This matters because KML files use styles to tell routes and boundaries apart, and that distinction is lost today.

Today the feature source records only the style name from a placemark's styleUrl, with the leading '#' stripped, under the "name" column. The LineStyle colour and width inside a document's Style elements are never read, so the renderer has nothing to use. The fix is in the loader. When the root folder is processed, I collect every Style that has an id into globalStyles, keeping the LineStyle color and width as "linecolor" and "linewidth". Each placemark branch then copies its style's entries into its column values right after "name". KML colours are aabbggrr, so ff0000ff should come out red and ffff0000 blue. I still need to check that the style converts them that way.

For an unknown id, the globalStyles lookup throws KeyNotFoundException, and the existing catch handles it. "name" has already been added by then, so the feature keeps "missing" as its only column value. I want a test to pin exactly that: one column, with value "missing", and the line drawn black.

The rendering test should use two styles and check both colour and width. A red line of width 4 should cover pixel rows on both sides of its centre. A blue line of width 2 should be blue at its row. A polygon with the blue style should get a blue outline. A pixel between the lines should stay empty, so widths don't bleed. I still need to check how KmlStyle turns these columns into pens.